When the BMP export dialog opens, the color format combo box always shows BGR24. The BMP's actual color format may be Palette8 or BGRA32, so the dialog can display a format that will not be exported. The combo box should reflect the BMP's current format.

Today the dialog fills comboBoxEditColorFormat from BMP.BMPExportColorFormatList and then hardcodes SelectedIndex to 1. The comment explains that the format handler is blocked at this point, so the selection does not write back to m_cBMP.ColorFormat. That is the root of the bug. The combo and the object can disagree from the first moment, and the user sees BGR24 while the export keeps whatever format the BMP already had. I don't want to unblock the handler and push BGR24 into the object, because that would silently change the format. Instead I'll derive the index from m_cBMP.ColorFormat using the handler's own mapping.

The mapping is 0 for Palette8, 2 for BGRA32, and 1 otherwise. I'm inferring that from the existing comment and the list order, and I still need to check it against the handler and BMPExportColorFormatList. BGR24 and any other format fall to 1, which keeps the old default. A test should open the dialog with each of the three formats and assert the selected index.